On the hero select menu, every hero card shows its Use button all the time, even before a hero is picked. Use should appear only on the currently selected card, so the player picks a hero first and then confirms it.

Right now each hero cell in the grid has a Use child carrying a Button and a ButtonMessageSender that sends "use_card". Nothing hides it, so it is active on every card from the moment the menu opens. The tutorial test even presses Grid/card_ded_damien/Use directly without selecting the hero first. I want Use to behave like a tooltip that stays up once its cell is selected. So I'll add a Tooltip component to each Use with _staySelectedOnRelease set, and give HeroSelectButton a _tooltip reference to that Use object so that selecting the cell shows it. Using the existing tooltip mechanism fits better than adding another toggle inside HeroCardController, whose _contents already points at the same object.

The tests should pin this down. Before any pick, damien's Use is inactive. In the deck flow, vianna's Use is inactive while damien is the current hero. After pressing vianna, damien's Use is inactive. The tutorial match test then has to press the card before pressing Use.